`BoolArray.GetRange` hands back an `OdBoolValuesArray` wrapper that does not own its native memory. As a result, disposing it frees nothing, and the native range it points to is never released. The returned range should belong to the caller, so that disposing it frees the native array, just as it already does for `Repeat`. This ownership should be documented consistently.

At present `GetRange` wraps the pointer returned by `CyneNix.BoolArray_GetRange` with the owning flag set to false. Its doc comment claims the range refers to native memory that this array manages. `Repeat` wraps its result as owned and says it differs from `GetRange`. The native side probably allocates a fresh array for the range, as it does for `Repeat`. If so, the non-owning wrapper leaks it, because neither `Dispose` nor finalization deletes it. The same correction is being made to `GetRange` on the pointer-array wrappers, so the fix should cover `BoolArray` too rather than leave it inconsistent.

The fix is to pass true when constructing the wrapper, keeping the null result for a zero pointer. I will also rewrite the `GetRange` summary to say the caller owns the result, and change the `Repeat` summary from "unlike" to "like". A test should check that disposing a range frees it once, without a double free, and that the source array stays valid and unchanged afterwards.